In the remote-connected state handler, the account and its remote id list are read into two throwaway locals and then copied into the m_Account and m_AccountRemoteIds fields. This indirection adds noise and a redundant ObservableCollection declaration. I want the handler tidied so the cached fields are filled directly, with behaviour unchanged.

Right now the handler sets IsRemoteConnected, disables the cancel button, and then calls GetStateValue twice against GlobalState, once for "/martiniWeb/account" and once for "/martiniWeb/account/remotes". It puts the results in the locals account and accRemIds, and only after that assigns them to m_Account and m_AccountRemoteIds. Nothing else in the lines I'm changing reads those locals, so they only add a step. Writing the GetStateValue results straight into the fields is what IsImpersonated, the very next line, already does, so all three state reads will follow one pattern.

Evaluation order stays the same: the account is read first, then the remote ids, then IsImpersonated, so any side effects inside GetStateValue run in the same sequence. The comment explaining that both values are cached from session state on each call still applies. I'll keep it right above the two assignments. The fully qualified ObservableCollection type remains in the generic argument. That probably leaves the short ObservableCollection name unused, but the using directive may serve other code in the file, so I'll leave it. Because behaviour does not change, a test only needs to confirm that after the handler runs, both fields hold the current session values.